The dictionary helpers GetValueOrDefault and SelectOrDefault use cryptic one-letter parameter names (d, k, x, f, or). They are hard to read and hard to document. The wanted outcome is descriptive names, with the same behaviour, in line with the clearer naming being applied to the other extension helpers.

Today GetValueOrDefault takes d, x and or, and returns d[x] when ContainsKey finds the key. Otherwise it returns or, so a stored null still comes back as null. SelectOrDefault takes k, x, f and or. It calls f only when TryGetValue succeeds and returns or otherwise. The doc comment on SelectOrDefault refers to "f", which only makes sense while the parameter carries that name. Nothing is wrong in the logic. The problem is readability: in SelectOrDefault the dictionary parameter is called k, which is easy to read as "key".

I am renaming the parameters to dictionary, key, select and fallback, and updating the summary so it says select. The bodies keep the same expressions, so ContainsKey and TryGetValue behave as before. Callers that pass arguments by position are unaffected. Any call site that uses named arguments such as or: would break, so that needs a search. Existing tests need not change. They should still confirm that a stored null is returned as is, and that select is not invoked for a missing key.